In the player character's state handling, several bounding-box sizes and sprite-sheet texture offsets are written using the input dead-zone constant. They only work because that constant happens to equal the literal value those places need. The walk, guard, standing attack, standing special and ducking special states all depend on it. Anyone who tunes the stick dead zone would silently change hitboxes and pick wrong sprite frames. Geometry and sprite values should be independent of input tuning. While in that area, the up-special smoke spawning code has redundant casts that make it harder to read, and they should go.

In the state switch, each case calls ChangeBoundingBox with an offset, a height and a width, then sets mainTextureOffset on the player texture material to choose a frame from the sprite sheet. Several cases pass c_fDirectionInputDeadZone where a plain number belongs. ePSWalk1, ePSGuard and ePSStandAttack use it as the third bounding-box argument. ePSDuckSpecial uses it the same way. In ePSStandSpecial it is the vertical texture offset for both facings, 0.0f when facing right and 0.5f otherwise. The neighbouring cases pass literals directly, such as 0.1875f, 0.8125f and 0.875f. That suggests the constant probably holds 0.25f and was substituted wherever that number appeared, whatever it meant. I should confirm the constant's value before I touch anything, so that behaviour today stays the same.

The trouble is coupling by coincidence. The dead zone is an input threshold for stick direction. A collider dimension and a UV row on a sprite sheet mean something else entirely, in different units. If someone later sets the dead zone to 0.2f to make the controls snappier, the walk and guard hitboxes would shrink. The standing special would also sample the wrong row of the atlas, and nothing would point back to the cause. Readers are misled too. Seeing the dead zone inside ChangeBoundingBox suggests a relation that does not exist.

I could add new named constants for these values, such as a standard body width or a special-attack sheet row. The rest of this switch, though, expresses every other width and offset as a bare literal: 1.0f, 0.1875f, 0.0625f and the texture rows. A single named constant for just these cases would be inconsistent. The values also are not shared concepts; each is a per-frame measurement. Writing 0.25f in place matches how the neighbouring cases are written and removes the false link. The dead-zone constant itself stays for its real use in input handling, which still needs a look to make sure it is used only there.

The up-special particle code casts to float in places that seem not to need it. One cast wraps localScale.y multiplied by c_fUpSpecialHeightUpwardAdjust. Another wraps the frame difference, and a third wraps m_fFrameCountUpSpecialActive in the denominator. The m_f and c_f prefixes suggest these are floats, and localScale.y is a float, so the casts do nothing. There is one edge case to check. If all of m_fCurrentFrame, m_fPrevStateFrame, m_fFrameCountUpSpecialStartUp and m_fFrameCountUpSpecialActive are actually integer types, dropping the casts would turn the division into integer division. The value passed to Particle_Kaizen_Up.Initialize would then collapse to whole steps. I need to check their declarations before I simplify that expression.

Nothing else in the file should need to follow. The calls keep the same argument positions, and the Instantiate calls keep their position, rotation and `as GameObject` handling. Other cases that already use literals stay as they are. I will search the file for any remaining uses of c_fDirectionInputDeadZone outside input code, in case I missed one.

To test it, I would check that each affected state produces the same collider size and texture offset as before. Walk1, guard, standing attack and ducking special should report a width of 0.25. The standing special should use a texture offset of (0.0, 0.25) facing right and (0.5, 0.25) facing left. The useful check is to change the dead-zone value temporarily and confirm these results do not move. For the particles, the scale passed to Initialize should still rise smoothly from 0.5 across the active frames, not in whole steps.